The edit-note window no longer builds against the current note model and data layer. It still reads the connection string through the old Unity container, uses the note's old German field names, reads team members from an audit object it resolves from the container, and relies on checkbox, date picker and event-aggregator extension helpers and message/translation helpers that are no longer available. The window should build again and keep its behaviour: load a note or start a new one, edit who it is from and to, its status and finish date, save or delete it, and notify other views.

Right now the window builds every database context from `Unity.Resolve<IGetSecondaryUnitySingletons>().ConnectionString`. On load it attaches a container-resolved `Pruefung`, resolves it a second time to read `PruefungsTeamMitglieder`, and loads the note from `db.GeneratedNotes`. It binds the combo boxes through `ObjektBindingGroup` and fills the controls from `ObjektCheckboxList`, `ZielgruppenCheckBoxList`, `Faellig` and `FaelligAm` using `PupolateRadioCheckBox` and `PupolateDatePicker`. Saving writes those same properties back, and the change event is published through `this.GetEventAggregator()`. None of this matches the current model. The note now has `FromPerson`, `ToPerson`, `Status` and `FinishedAt`, the set is `db.Notes`, and other code already builds contexts from `WpSingleton.Instance.DbContext.ConnectionString`.

I'm switching all three contexts (load, save, delete) to the singleton's connection string, so the window uses the same source as the rest of the application. For team members I'll call `db.PruefungsTeamMitglieder()` on the new context instead of attaching a container object. That removes the double resolve, and the members then come from this context directly. I still need to check that this method returns the members of the open year-end, and that `PruefungsTeamMitglied` has a `VornameNachname` property, because the combo boxes will display that instead of `ObjektBindingGroup`. The Distinct-then-OrderBy step and the one list shared by both boxes stay as they are.

I'm dropping the extension helpers in favour of plain WPF members. `IsChecked` is a nullable bool, so every read becomes `IsChecked == true`, which treats an indeterminate checkbox as unchecked. That applies to the date check in Save and to the value stored in `Status`. Loading assigns `Status` straight to `IsChecked` and `FinishedAt` to `SelectedDate`, and the label click sets `SelectedDate` to now. Publishing uses the window's `EventAggregator`, and the event now carries `Status` instead of `IsFaellig`, so its subscribers probably need a look.

The rich-text, message and translation helpers the window calls need to exist somewhere, so I'll put small internal versions next to the window. The text helper converts the box to and from its byte document. Setting text is skipped when the stored description is null, so a new note opens empty. The message helper shows the key and hint as a Yes/No box and maps the result to `MessageBoxResult`. Delete proceeds only on Yes, and Save returns whatever the user answers. The translation helper hands the German text back unchanged, and `En1TextLanguage` replaces the old databaseless constant.

Some behaviour has to stay. A new note still starts with `Status = true` and no description, so the save button begins disabled. The note is still attached to the fresh context before any changes are tracked. The event is still published only after `SaveChanges` returns. The old container-based lookups elsewhere in the project probably need the same treatment, but that is outside this file.

Tests should cover these cases. Checking the flag with no date shows the message and saves nothing. An indeterminate checkbox saves `Status` as false. Saving writes both combo texts to `FromPerson` and `ToPerson` and the date to `FinishedAt`. A note missing from `db.Notes` comes up as a new one with `Status` true and the button disabled. Delete removes the note only on Yes. The change event carries the saved `Status` and is never published when saving throws.